The SysUtils unit in Elrevia.Vcl.Units refers to several types by fully qualified names that do not match where those types are declared. The affected types are SysConst, TLocaleOptions, TFloatFormat, IReadWriteSync and TEncodingHelper. As a result the unit probably does not compile together with the rest of the library. That blocks UpperCase, CompareText, SameText, StrToBool, FloatToStrF, CurrToStrF and the OS-error raising code. Every reference should resolve to the real declarations. Behaviour and user-visible messages should stay exactly as they are, so that dependent units and callers keep working.

The unit lives in namespace Elrevia.Vcl.Units and spells out every type in full. Its class initializer forces static construction of Windows, Math, StrUtils and Elrevia.Vcl.SysConst before it calls InitializeUnit. UpperCase, CompareText and SameText take a TLocaleOptions written as Elrevia.Vcl.Units.TLocaleOptions. FloatToStrF and CurrToStrF take and switch over Elrevia.Vcl.Units.TFloatFormat. StrToBool and the last-OS-error path load resource strings through typeof(Elrevia.Vcl.SysConst). The nested private holder at the bottom declares fields of Elrevia.Vcl.Units.TLocaleOptions, TFloatFormat, IReadWriteSync and TEncodingHelper. The name of that holder and the reason for it are unclear, but it has to name the types correctly too.

The cause is a mismatch between these qualified names and where the types are declared. The SysConst class belongs under Elrevia.Vcl.Units, alongside SysUtils itself. The enums TLocaleOptions and TFloatFormat, the IReadWriteSync interface and TEncodingHelper belong directly under Elrevia.Vcl. Other types keep their Units prefix: TSysLocale, ExceptionHelper and TMultiReadExclusiveWriteSynchronizer. EOSError is already named Elrevia.Vcl.EOSError. Before I edit, I still need to confirm each target declaration, so that I fix only the broken names.

I could add using directives or type aliases and shorten the names. I prefer to correct each fully qualified name in place, because the whole file consistently spells types out in full. Keeping that style makes the edit purely mechanical and leaves nothing that could bind to a different type of the same short name. Moving the types to fit the old names would be worse. It would ripple into every other unit that already refers to them correctly.

One subtle point is the resource keys. The calls to GetResourceString pass keys such as "Elrevia.Vcl.SysConst:SInvalidBoolean", "…:SOSError" and "…:SUnkOSError". I only change the typeof argument and keep those key strings as they are. The key is a lookup name, not a type reference. Whether GetResourceString uses the type to find the assembly or the resource set still needs a look. If it builds a resource name from the type's namespace, then the new Elrevia.Vcl.Units.SysConst type might no longer match the embedded resources, and the message would degrade. The enum changes should not alter any logic, since the comparisons against loUserLocale, ffExponent, ffGeneral, ffNumber, ffCurrency and ffFixed keep the same members. The class-initializer change also matters. RunClassConstructor must target the real SysConst type, or its static constructor may not run before InitializeUnit.

Other places have to move with this. The Classes unit imports Elrevia.Vcl.SysUtils as a namespace, and that import needs to become Elrevia.Vcl.Units. The variant conversion helpers call VariantHelper.GetVarType, which needs to become VariantHelper.VarType to match the helper's actual API. Any remaining callers that pass Elrevia.Vcl.Units.TLocaleOptions or TFloatFormat values probably need the same correction, so I will search the project for those spellings.

Tests should pin down that the unit compiles and that behaviour is unchanged. UpperCase and CompareText should be exercised with loUserLocale and with the other option. StrToBool on an invalid string should raise with the SInvalidBoolean text formatted with the input. The last-OS-error path should be checked with a non-zero code, which uses the SOSError message, and with zero, which uses SUnkOSError. FloatToStrF and CurrToStrF should be checked in every format, including negative currency values. Another test should confirm that SysConst's static initialization has run before SysUtils initialization completes.